The numeric-extraction regular expression for signed integers and decimals is written out by hand in several readers. The results business object uses it when parsing y-data text, and the axis DAO uses it for the start/end/interval range line. The movie reader already uses a shared pattern. Having several copies means a fix or tweak to one can silently miss the others. The parsers should share one pattern definition. While in there, small clutter should go: redundant initialisations, identity projections and fully qualified names.

Right now the business object calls Regex.Matches with the literal `[-+]?([0-9]*\.[0-9]+|[0-9]+)` on the y-data text. The axis DAO copies the same literal and first assigns the line to a throwaway `extractor` variable. The movie DAO already calls RegexPatterns.Double from the Patterns namespace, so I want every site to reference that. I'll add `using ResultReader.Patterns` where it's missing. Before swapping, I still need to confirm that RegexPatterns.Double is the identical expression. The comments say exponent notation is not matched as a single number and that fewer than three matches throws. Both should still hold, so the pattern itself must not change. A small test should parse a range line like "0 10 0.5" into 0, 10 and 0.5. It should also check that signed and decimal values in the y-data come out the same as before.

The rest is tidy-up that shouldn't change behaviour. In the business object, roisDtoList is initialised to a new collection that the using block probably overwrites, so I'll just declare it. I still need to confirm it gets assigned on every path before use, or the compiler will complain. I'll drop the fully qualified IEnumerable name in setTitles. The pointless `.Select(line => line)` calls after TakeWhile and SkipWhile in the DAOs can go. I'll rename `inString` to `lines`, and remove the double assignment of a MovieTitlesDTO in the DTO's property-changed handler.